In the converter that turns a PicToBrick XML project into an LDraw file, the variable that holds the loaded XML root is called `path`. It is not a path. It is the whole project document, with its `name` attribute and its `row`/`unit` elements. Worse, it sits on the same lines as calls to `System.IO.Path`, which makes the file-name code hard to read and easy to get wrong. Please give that variable a name that says what it holds. The generated `.ldr` output and the log messages must not change.

Right now the conversion loads the input with `XElement.Load(args[0])` and stores the root in a local called `path`. Everything after that reads from it. The centering offsets come from counting `row` elements and the widest row's `unit` count. The output file name and the header's title and `Name:` lines come from `path.Attribute("name").Value`. Both the top-view and side-view branches walk `path.Elements("row").Reverse()`. The name suggests a file-system path, yet the object is the project document itself.

The confusion is worst in the two statements that build the output location. They read `Path.Combine(Path.GetDirectoryName(inputFile), path.Attribute("name").Value + ".ldr")`. `Path` (the static class) and `path` (the XML element) differ only in case, so a reader can easily misread which one supplies the directory and which supplies the base name. Naming the variable `project` matches what the XML describes and removes the clash with the static class. I considered something more generic like `root` or `doc`, but `project` carries more meaning here. The `name` attribute is the project's name, and the rows belong to the project.

This is a local rename only. Every use has to move together: the load, the `rows` count, the `offsetX` computation, the log message and `StreamWriter` target, the two header lines, and the two `foreach` loops in the view branches. No other references should remain. A compile will catch any I miss, because nothing else in scope is named `project`, and any leftover `path` would fail to resolve. `inputFile`, `args[0]`, the offset arithmetic and the written strings all stay as they are, so behavior should be identical.

Since nothing observable is meant to change, a test should pin down exactly that. It should convert a small sample project in both top-view and side-view modes, with centering on and off. Then it should check that the `.ldr` file is created beside the input under the project's `name`. It should also check that the header lines and part lines match the output produced before the rename.